The StpMemoryLeak sample starts its thread pool host and then gives no way to stop it cleanly. Pressing Ctrl+C should make it stop the thread pool and exit with code 0, and the test should confirm this rather than just killing the process.

Right now the StpMemoryLeak test waits for five buffer-size lines and then calls process.Kill(). That only shows the program produces output. It says nothing about shutdown, because the sample's Main calls host.Start() and never waits on or reacts to an interrupt. I want to hook Console.CancelKeyPress and set e.Cancel so the runtime does not tear the process down. The handler calls host.Stop() and then signals a ManualResetEventSlim, and Main blocks on that event after Start. Main then returns normally, which gives exit code 0. Someone should still check whether host.Stop() is what prints "Thread pool stopped".

In the test I send SIGINT with "kill -INT <pid>", which works on Unix only. I allow 30 seconds for the exit. I then call the parameterless WaitForExit so redirected output is fully drained into _lines. After that I assert exit code 0 and that the last line is "Thread pool stopped". I am also renaming the test to say it runs until Ctrl+C.